The pen-parameter type that marker code reads through `GetMarkerPenParam` is now named `LorroviaMarkPen` across the project. The marking routines in this file still declare and construct `JczMarkPen`, so the project no longer builds. Callers, including the new `EzdMarker` tests on the simulated controller, edit pens as `LorroviaMarkPen` through `GetMarkerPen` and `SetMarkerPenParam`. This file's marking paths need to use the same type, so that pen settings a program writes are the ones the marker reads when it marks curves, point groups and paired-pen curves.

Every marking routine here does the same thing. It makes a local pen object and fills it with `EM.GetMarkerPenParam(index, true, ref MP)`. From that it reads values such as `dAccDist` and `dEndComp`, per pen or into 256-entry tables. The paired-pen routine reads two pens, `MPbeta` at `PenIndex` and `MPalpha` at `PenIndex + PenOffset`. All of these locals still name `JczMarkPen`, while the pen API and its callers now use `LorroviaMarkPen`. Because the object is passed by `ref`, its declared type has to match the parameter exactly. A conversion cannot bridge the gap.

One option is a `using` alias at the top of the file that maps the old name onto the new type. That would keep two names for one concept alive and hide the mismatch from anyone reading the file, so I would rather change the type name at each local declaration and construction. Nothing else in these routines changes. Field names, the per-pen tables, and the comment noting that a pen outside 0..255 throws all stay as they are. I still need to search the rest of the project for leftover `JczMarkPen` references. The `JczTool` logging calls are a different thing and are not part of this.

The tests should pin down that a pen edited with `SetMarkerPenParam` is really what these routines read. For example, a test can set a pen's `dAccDist` or end compensation, mark a curve or point group with that pen, and check the end points the controller logs. The paired-pen routine needs a test with distinct base and offset pens, to confirm that each one's values come from the correct index.